Each test class in the suite carries its own copy of the same per-test bookkeeping: tracking objects to destroy, restoring changed config values, clearing the local player, building item prefabs. These copies have already drifted apart, for example in the order config values are restored and in item stack sizes. The setup should live in one shared place so every test class cleans up the same way.

Today the player test class implements IDisposable itself. It keeps its own list of GameObjects and restore actions. Its Dispose replays the restores newest-first, destroys the tracked objects, nulls Player.m_localPlayer, and then clears ObjectDB.instance and Hud.instance. It also has private Track and Set helpers, and Set casts the config entry out of Host.Plugin.Config by section and key. The building, processing and sleep test classes each repeat this with small differences. Processing inserts its restores at the front of the list instead of replaying backwards, and building sweeps up root-level "(Clone)" objects.

I'll move it into an abstract Fixture next to Host. It gets a virtual Dispose that calls Undo and then Destroy, plus Track, Make, Set, Item, and a Leftover hook for classes that sweep stray objects. Host gains an Entry helper. PlayerTests then derives from Fixture, overrides Dispose, calls base.Dispose first and keeps only the ObjectDB and Hud resets. The BepInEx.Configuration and Object aliases go away. Order still matters: config restores run newest-first before objects are destroyed, and the singletons are cleared after the base cleanup. The existing player tests should keep passing unchanged. A config value set twice in one test should come back to its value from before the test.